In the drawer activity, a panel's fragment goes into whatever container its own attribute names. It does not reliably replace the panel on screen in the content area, where the back button looks for the current panel. Panels opened from the main menu should swap the current one. Panels opened from inside another panel should let back return to that panel.

Today the activity passes each fragment request through to the base MvvmCross show logic with the MvxFragmentAttribute as declared. So the container and the back-stack choice come from each fragment's attribute. A panel can therefore land in a different container than Resource.Id.content, while OnBackPressed looks for the current panel there. Whether a panel opened from another panel can be backed out of also depends on each fragment's own setting. I plan to override Show and rebuild the attribute with Resource.Id.content as the container. I keep ParentActivityViewModelType and IsCacheableFragment as they are.

For AddToBackStack, I keep the declared value and also force it on when the request did not come from the menu. I tell menu requests apart by RequestedBy?.AdditionalInfo matching a tag on MainMenuViewModel. That means MainMenuViewModel must set MenuItemRequestTag on its navigation requests. This probably needs a check in that file. A request with no RequestedBy counts as not from the menu, so it is pushed. Doing this in one place, rather than editing every fragment's attribute, keeps the rule in one spot. Tests should confirm that a menu item replaces the content without a back entry, and that back from a nested panel returns to its opener.